Every LoadFields override in the business classes reaches the field manager by casting GARRERIAMain to GARRERIAMainBase on each registration line. The shift-plan class alone repeats that cast for about forty fixed columns and again for every configured extra field. The cast is noise, hides which columns are registered, and ties these classes to one concrete main type. I want these classes to use the field manager directly through GARRERIAMain. The registered fields, their order, types and flags, and which columns are excluded from saving must all stay exactly as they are.

Right now LoadFields builds a fresh FieldCollection. It registers Id1, Shift_Plan_Id, Emp_Id and Sunday, then Shift_Id1 through Shift_Id31, then Doc_Id and the generated, created and update audit columns. Each call goes through ((GARRERIAMainBase)this.GARRERIAMain).FieldManager.GetFieldInfo with true as the last argument. After that it loops over the Master rows and registers each configured field through FieldManager.AddField with false as the last argument. It also collects those names into excludedFieldList. The only reason for the cast is that FieldManager is reached through GARRERIAMainBase and not directly through whatever type GARRERIAMain is declared as.

That cast is the whole problem. It adds nothing the compiler or the reader needs once the declared type of GARRERIAMain exposes FieldManager. The other business classes share the same pattern: the MES class, the OfficeManagement class (which wraps the member in extra parentheses) and the Rendara class. They are being changed together with this one, so the cleanup is consistent across the codebase rather than a one-off. I still need to confirm that the declared type of GARRERIAMain really gives access to FieldManager with the same GetFieldInfo and AddField members. That probably lives in a base class or interface elsewhere. If it does not, nothing here will compile.

I could keep the cast but hoist it into a local variable once at the top of LoadFields. I could also add a small helper that takes a column name and a DbType. Either would shorten the lines, but both keep the dependency on the concrete GARRERIAMainBase type, and a helper would add a new member to every one of these classes. Calling this.GARRERIAMain.FieldManager directly is the smallest edit. It keeps each line shaped like the others, and the registration order stays obvious. I am deliberately not collapsing the Shift_Id1 to Shift_Id31 block into a loop. That would be a behavioural refactor mixed into a mechanical one.

On edge cases: if GARRERIAMain is null, the old code fails with a NullReferenceException when it dereferences the cast result, and the new code fails the same way. The behaviour that does change is a runtime InvalidCastException if GARRERIAMain is some other implementation. That becomes a compile-time guarantee instead, which is acceptable as long as every real implementation provides FieldManager. The Master loop still indexes dr["FieldName"] and dr["SQLDataType"]. It still converts the type with DBHelper.ConvertStringToDbType, and it still throws if those columns are missing. I am not touching that. The true and false arguments and the exclusion handling stay as they are.

Beyond this file and the three siblings, the further files in this change presumably carry the same cast. I should search the whole solution for "(GARRERIAMainBase)" to catch any LoadFields or other FieldManager access I would otherwise miss. A mixed state would compile but leave the old coupling in place. I also want to check that no caller relied on the cast, for example by overriding FieldManager only on GARRERIAMainBase. Dropping the cast could change which member is resolved if a different FieldManager is reachable through the declared type, so that needs a look.

A test should call LoadFields against a known GARRERIAMain. It should assert that FieldCollection contains the same column names, DbTypes and flags in the same order as before: the four leading columns, the thirty-one Shift_Id columns, Doc_Id and the audit columns, then the configured extras. It should call LoadFields twice and confirm the collection is replaced, not appended to. With an empty Master table, it should confirm that only the fixed columns are registered.